In the numeric up/down control, the private constants that hold the template part names share their names with the framework types and with the fields they look up. `TextBox` is both a string constant and the `TextBox` type. This makes `OnApplyTemplate` hard to read and easy to misread. The part names need clearer identifiers. Their string values must not change, so existing control templates keep working.

Right now the class declares string constants called `TextBox`, `IncrementButton` and `DecrementButton` holding "PART_TextBox", "PART_IncrementButton" and "PART_DecrementButton". Inside the same class, `TextBox` also names the control type. It appears in the `textBox` field declaration and in the `as TextBox` cast, which sits right next to `GetTemplateChild(TextBox)`. The compiler probably resolves each use correctly from context, because type positions and expression positions are looked up differently. A reader, though, has to stop and work out which `TextBox` is meant, and the button constants sit awkwardly beside handlers like `IncrementButton_OnClick`. Renaming the fields or switching to `nameof` would not help, since the values are fixed template contract strings. So I'll rename only the constants, giving each a `PartName` suffix.

The string values stay exactly the same, which is the edge that matters. The summary comment says these names must match the TemplatePart attributes and the control template. I still need to check whether those attributes refer to the constants by identifier, in which case they must use the new names too, or spell out literals. The three `GetTemplateChild` calls in `OnApplyTemplate` switch to the new names, and nothing else in behaviour moves. A test should apply the default template and confirm that the text box and both repeat buttons are still found and wired: clicking increment and decrement changes the value, and text correction still runs.